When the pedestal properties panel appears in the preview for a selected model, its insert-state check box does not reflect whether that model already has a pedestal. It should come up ticked when a pedestal exists and unticked otherwise, so ticking or unticking does what the user expects.

Where the preview builds its content for a view mode that includes the pedestal, the code sets the select mode on m_PedestalProperty, then IsExtended from the view flags, and adds the panel to m_Content. Nothing sets chkStagePropertyInsertState, so the box shows whatever state it last held, not the current model's. Ticking or unticking acts on the selected model's pedestal, so a wrong initial state makes the box act the opposite way from what it shows. The selected model's pedestal is available as HyStageManager.GetInstance().EditStage. I will set Checked to whether that is non-null, right after IsExtended so the panel is laid out first.

One thing still needs a look: setting Checked in code probably raises the box's CheckedChanged handler. If that handler inserts or removes a pedestal, syncing the box could change the model. I need to check that handler before relying on a plain assignment. A test should open the preview with the pedestal view flags on a model that has a pedestal and assert the box is checked.